Cancelled payables and receivables still show a remaining amount in the finance list, computed as the amount minus what was paid. A cancelled entry is owed by nobody. Its remaining balance should read zero, so the list and any totals built from it do not overstate open debt.

Today RemainingAmount on FinancialEntryListItem is Amount minus PaidAmount, floored at zero. Nothing in it looks at cancellation. So a cancelled entry that was never paid still reports its full amount as remaining, even though its status text already says "Cancelada". The list item already carries IsCancelled. The simplest correct fix is to short-circuit on that flag in the computed property and otherwise keep the existing Math.Max clamp.

I'm doing it here rather than in the query that builds the item, because every consumer reads the same property and a derived value belongs with its inputs. I'll also update the class summary to say a cancelled entry has no remaining amount. Edge cases: a partially paid cancelled entry also drops to zero, and overpayment still clamps at zero. Any totals computed elsewhere from Amount minus PaidAmount probably need a look. The cancellation test should assert the status text and a zero RemainingAmount together.